The frame header parser is cluttered with casts that convert values to the type they already have, such as bit reads cast to byte before comparing with zero and colour codes passed through int on their way to an enum. One spot also uses a throwaway local just to add an escape position to a list. This noise makes the bitstream logic harder to read and review. I want these spots tidied so the parsing reads plainly, with exactly the same behaviour: same fields read, same order, same error codes, same fallback values.

Several places in the parser wrap values in conversions that do nothing. Bit reads are cast to byte before being compared with zero: in the scaling-list condition, in the VUI-present and extension-present checks, and in the scaling-list loop that tests `reader.ReadBit()` against 0. The 32-bit timing fields go through `(uint)reader.ReadLongBits(32)`. The aspect ratio table is indexed with `(int)aspectIndex`. The colour-code checks convert `parameters.Primaries`, `Transfer` and `MatrixCoefficients` to int before casting to the enum. The reference picture set swaps store `(byte)usedFlag`. In the escape-removal loop, `target - 1` goes into a local named `item` and is then added to `unit.EscapePositions`. None of this changes what the code computes. It just makes the reader check every conversion to see whether it matters.

Before removing each cast I have to confirm it really is redundant. A single bit is 0 or 1, so truncating it to byte cannot change a comparison with zero whatever type `ReadBit` returns. For the timing fields, if `ReadLongBits` returned something wider than what `NumUnitsInTick` and `TimeScale` hold, dropping the cast would not compile. So a clean build confirms the return type already fits, and I should check that once the casts are gone. The same applies to `aspectIndex` used as an index and to `usedFlag` stored into `UsedByCurrPic`. The compiler rejects any implicit narrowing, so any of these that was doing real work would show up as an error rather than as a silent change.

The enum conversions need slightly more thought. Casting a byte straight to `ColorPrimaries`, `TransferCharacteristics` or `ColorSpace` gives the same underlying value as widening it to int first, so the name lookups receive the same argument. The rule that replaces unnamed codes with 2, including values at or beyond the table size, is unaffected.

I also want to keep the short-circuit structure of the scaling-list condition exactly as it is. The data-present bit must only be consumed when `ScalingListEnabled` is set, and `ParseScalingLists` must only run when both flags are set. Taking out the byte cast leaves the operands and their order alone, so the bit position in the stream does not move, and error code -1513 is still set on failure. Inlining `target - 1` into the `Add` call is safe for the same reason. The expression is evaluated at the same point with the same value, and `EscapeCount` is still incremented first.

I am not touching the types of `ReadBit`, `ReadLongBits` or the config fields to make the casts disappear at the source. That would spread into other callers and could change behaviour elsewhere. This should stay a local readability fix. Casts that do real narrowing, such as `(byte)reader.ReadBits(8)` for the matrix coefficients and `(int)reader.ReadLongUnsignedGolomb()`, stay where they are.

For tests, I want coverage that pins the parsed output to what it is now: a stream with VUI present, including an out-of-range colour code that falls back to 2, a valid aspect ratio index, and timing info with full 32-bit values near the top of the range. I also want a stream with scaling lists both enabled and disabled, to confirm the data-present bit is read only in the first case. Finally, I need escape-removal input with `EscapePositions` enabled, checking that each recorded position is the output index of the second zero.